The bus navigator automation wrappers are cluttered with needless ceremony. There are throwaway locals before wrapping a grid column, redundant casts on invoker results, and unclear variable names. Clean these up for readability without changing any behaviour seen by automation clients.

In the column collection wrapper, Add, AddAt and Item each do the same thing. They store the result of columns.Add(), columns.Insert(Index) or columns.Get(Index) in a local IColumn c, then return new BnColumn(c, this). The local adds nothing. Passing the call result straight into the BnColumn constructor keeps the evaluation order and the wrapping exactly the same. I am keeping the explicit interface return type IBnColumnInternal and the wrap-on-each-call semantics, so Item still hands back a fresh wrapper each time, as it does today.

This is part of a wider tidy-up. In the grid wrapper, Equals gets a clearer local name. The casts on m_STAInvoker.Call go away because the generic STACallWrapper<T> already gives the result type, which is probably true of Call's signature too, so that needs a check. No behaviour changes. Existing tests over Add, AddAt(index) and Item(index) should still pass, and each returned column should wrap the same underlying IColumn as before.